Two problems in the image tree node. Copying several image sets doesn't offer a "Paste Image Sets" item in the context menu. Dropping image files that are already in the list still adds duplicates, because the existing-image check never matches. Both should work as users expect.

The context menu chooses a paste entry from the type of the clipboard data. The plural "Paste Image Sets" branch tests t == typeof(ImageSet), which is the same type the earlier singular branch already handles. So that branch can never be reached, and a clipboard holding several sets gets no entry. It should test typeof(List<ImageSet>), which is probably how a multi-selection gets copied, though the copy side still needs checking to confirm it. In the drop handler, new images are named from FileInfo.Name, the bare file name. The duplicate check passes the full path to Image.FindImage, so it never matches an existing name.

The fix is to pass dir.Name when a single file is dropped and Path.GetFileName(sFileName) in the multi-file loop. I'm not changing how images are stored or named. Files with the same name in different folders will now count as duplicates and be skipped, which matches the naming rule already used. A test should drop the same file twice and expect one image, and should copy two image sets and check the menu shows the plural paste item.